In the assistant's rate-entry control, the amounts for the 15% and 17% tax rates are swapped. Whatever a user types in the 15% fields is stored as the 17% amount, and the reverse also happens. Loading a model puts each value back into the other rate's box. Both the activity and the other-income fields for these rates should round-trip to their matching model properties, so that calculations and the displayed form stay correct.

The control has two mapping blocks. One writes the text boxes into the model, and the other fills the boxes from a model. In the writing block, txtStawka15Dzialalnosc and txtStawka15Inne feed Rate17Activity and Rate17Other, and txtStawka17Dzialalnosc and txtStawka17Inne feed Rate15Activity and Rate15Other. The reading block makes the same cross-mapping in reverse. Because the swap is symmetric, a save followed by a reload looks correct on screen. That probably hid the bug, but anything consuming the model sees the 15% and 17% figures exchanged. The neighbouring Rate10 and Rate3 lines map straight through, which confirms the swap is a mistake and not intended.

One way to fix this is to leave one direction alone and fix only the other, but that breaks round-tripping, so both blocks have to be corrected together. Renaming the controls is a second option, but it would touch the designer and other code for no gain. Pairing each box with its same-numbered property is simplest. Models already saved with swapped values may still need a look. A test should set distinct values in all four boxes and assert that the model's Rate15 and Rate17 properties match their same-numbered boxes. A second test should load a model and check that each box receives its matching property.